On the chain taping page, if a chain is loaded and the user blanks the chain name box and leaves it, the loaded chain is dropped and the page clears. The box should instead refill with the loaded chain's name, keeping its list and staying saveable, as an accidental blanking should not lose work.

Right now EnteredNewChainName empties SavedChainName before it even reads the box. An empty name then goes to ClearCurrentPage and returns. The LostFocus handler for txtChainName restores SavedChainName only when it is non-empty, and by then it never is. So a blanked box always wipes the loaded chain. The comment there even says the restore works only for an early return before that line, and no such return exists. I want SavedChainName cleared only when a real name is typed. An empty name should clear the page only when nothing is saved. Otherwise it returns early, and LostFocus writes the saved name back.

One edge case needs care. If SavedChainName stays set after the restore, a later empty name coming from PageIncrement or the defaults would restore it again when it should clear the page. So LostFocus has to empty SavedChainName once it puts the name back. That means the restore happens only once per blanking. The test should load CL1 with list P1 and blank the name. It then checks that CL1, P1 and the same LoadedChainID come back, and that key 0 still shows "MSG> Saved".